After the daily reward popup is dismissed, the Android back button keeps running the popup's override instead of the action that was active before the popup opened. Once the popup closes, the earlier back behaviour should come back, so the back button works as expected on the underlying screen.

Right now, when the popup shows, it reads the current back action from MainController.Instance.AndroidBackButton.GetCurrentAndroidBackButton() into a local, curBackButton. It then installs its own override, which calls HideWithoutCollecting. The comment there says the captured action is meant to be handed back after dismissal. But because curBackButton is local, nothing outside that setup code can reach it. OnFadeOutComplete restores the top UI through _userStatUIHelper and calls _onComplete, and never resets the back button. So after the popup is gone, pressing back probably still tries to hide the popup.

I'll store the captured action in a field, _backButtonToRestore. OnFadeOutComplete will then pass it to SetBackButton, right after RestoreTopUi and before _onComplete. That ordering lets the completion callback install its own back action if it needs one, and that action won't be overwritten. Restoring at fade-out covers every dismissal path that ends there. I still need to confirm that HideWithoutCollecting and the collect path both reach OnFadeOutComplete.

If the captured action was null, SetBackButton gets null. Whether that is accepted still needs a check. A test should open the popup, dismiss it, and assert that the back action equals the one active beforehand.